The freight export example that builds a despatched order inserts its OrderLine row with no line number. Exports that identify order lines by line number then see a missing or blank value for this fixture. The example data should carry a proper line number on that single order line, so the export behaves as it would with real orders and its output can be checked reliably.

The example sets up a Despatch with PackingLine.Insert and then adds one OrderLine linked by OrderID, ProductID and DespatchId, with Quantity 4 and PricePerUnit 21.5. It never sets LineNumber. A real order line would have one. The freight export probably reads or keys on the line number, and other code may join on it, so this fixture leaves it empty or at whatever default the schema gives. I'll pass "LineNumber" with value "1" in the same name/value argument list. That fits because the order has exactly one line. I pass it as a string, not a number, which probably suits the column type, but the column definition still needs a look.

The Despatch insert builds its columns as an array so callers can add more through despatchColumns. I won't make OrderLine extensible the same way. A fixed first line is all this example needs. Other helpers in this module that insert OrderLine rows should be checked for the same gap. A test should confirm that the exported output for this despatch shows line number 1 against the product's line.